The XML export helpers in the profiler client's report infrastructure are hard to read because their parameters and query variables have meaningless single-letter names (y, z). The one that takes a nullable double, the statement-model one and the statement-alert one all use them. Anyone maintaining the report output has to work out what each letter stands for before they can follow the logic. Please give these parameters and range variables descriptive names that say what they hold. The generated XML must stay exactly the same, with the same elements, attributes, ordering and handling of nulls and empty row counts.

Today these extension methods build report XML from a nullable double, an IStatementModel and a StatementAlert. The parameters are called y and z, and the alerts query also uses z as its range variable. It is unclear why these letters were chosen. They say nothing about what they hold, and the statement method is the worst case: y stands for the statement while z, inside its query, stands for an alert. The logic is fine. The double overload adds text only when the value isn't null, so an empty element still appears. The statement method strips NUL characters from Text and ShortText and leaves out row-counts when CountOfRows.Length is 0. The alert method writes three attributes.

I'll rename the double parameter to value, the statement parameter to statement, and both the alert parameter and the query range variable to alert. The loop variable i over row counts is conventional enough, so I'll leave it as it is. I'm renaming rather than restructuring, for example turning the query expressions into method-chain Select calls, because the point is readability without any change in behaviour. Reshaping the LINQ would widen the edit for no gain. Parameter names on extension methods don't affect callers, who use the this-syntax. C# named arguments would be the exception, so it's probably worth a quick search for callers passing y: or z: by name. The renames stay inside this file.

Since the output must be identical, existing report tests should pass unchanged. If none exist, a useful test feeds a statement with alerts, NUL characters in its SQL and both empty and non-empty CountOfRows. It should also use null and non-null doubles. The test then asserts the exact XML, pinning down the empty element for null, NUL stripping and omission of row-counts.